The md:stats command, which analyzes a local metadata directory and reports per-type component counts, is not available from the CLI today because it is left out of the command registry. Users need to run it, including with --json output, against a target directory.

Right now the command list in this file leaves StatsCommand.Info commented out, and its using for CyneRex.Cli.Commands.Metadata.Stats is commented out too. So md:stats never gets registered, even though the command class exists. Many neighbouring commands (sandbox, stack, prune, retrieve) are disabled the same way. I only turn this one back on rather than restoring the whole set, because the others probably still need their own fixes first. To re-enable it I uncomment the using and the Info entry in their current spots.

Turning it on alone is not enough. StatsCommand.Info has to be built with the CommandInfo constructor that takes an options callback and a handler. StatsCommand derives from OrgCommandBase, which probably depends on an org-options interface. The statistics process it calls has to be registered in the host's service collection, or resolution fails at runtime. A test should run md:stats --targetDir=... --json against a temp folder. It should check the ApexClass and CustomObject counts, and the nested CustomField counts.